In the panel's data grids, pressing Delete while typing in a cell clears the whole selected cells instead of deleting a character. Pasting tabular text also drops blank lines, so the rows that follow move up and end up in the wrong grid rows. Both should behave as a user expects.

The grid's key handler catches Delete with no modifiers and calls DeleteSelectedCells, then marks the event handled. It does this even when the key comes from a TextBox that is editing a cell, so the edit box never gets the key. I will also require that e.OriginalSource is not a TextBox. Delete on a selected cell that is not being edited still clears it. The paste routine splits the clipboard with RemoveEmptyEntries. A blank line, which is a blank cell copied from a spreadsheet, disappears, and every row after it lands one row too high. I will split with StringSplitOptions.None. Copied text usually ends in a line break, which would leave an empty last element, so I remove that element when there is more than one.

The same two patterns exist in other handlers: the local component list and the raw XData paste. Those need the same fixes so the grids behave alike. Tests should check four things. A paste of "a\n\nb" fills three rows with the middle one blank. A trailing newline adds no extra row. A single empty line now gives one blank row instead of stopping at the empty-rows check. Delete inside an editing TextBox leaves the cell selection untouched.